Two local variable names in the Play class are misspelled or unclear. In the assist-charge code, "integraCharge" reads like a typo for "integral". In the team setup loop, "instaceView" is a misspelling of "instance" and does not say what the view is. Rename both so the code reads clearly and is easier to search. Behaviour must not change.

The assist-charge code adds `amount` to `assistCharge` and truncates the result to an int held in `integraCharge`. When that int is positive, it is subtracted from the charge, which is clamped to 0–1, and added to `assistStock`, which is clamped to `assistCapacity`. The comment above already speaks of "whole units of charge", so `wholeCharge` fits the comment and also drops the odd spelling. In the team-building loop, `instaceView` holds the entry at index `i` of `PlayMenu.Shared.AssistTeamMemberViews` and is only used to set `View` on the new `TeamMember`. `memberView` sits well beside `memberRecord` and `member` in the same loop. I could call it `instanceView`, but that would only fix the typo and still not say what kind of view it is.

Both variables are locals, so nothing outside their methods can refer to them, and no other file needs changes. I will rename every use in each scope so none of the old names is left behind. The arithmetic, the clamps, the `> 0` check and the object initializer all stay as they are, so the charge and team-setup behaviour stays the same. One check that still fits is a charge of 0.7 plus 0.6 giving a stock increase of 1 and a charge of 0.3.